The progress reporting in the migrator's ProgressReport class is hard to read because of cryptic names. The field that tracks the last printed percentage and the parameter of the per-part progress callback have opaque names. Rename them so the code says what they hold, with no change in behaviour, because this makes the migrate command easier to maintain.

ProgressReport keeps a private int `_pr` that holds the last percentage written to the console. ReportProgress compares the incoming value against `_pr` and returns early if they are equal. Otherwise it stores the new value and prints "{progress}% - migrated." through ConsoleEntry.ReplaceOrWriteLine. The name `_pr` says nothing about this, so I'm renaming it to `_lastProgress`. The lambda returned for each progress part takes a parameter called `progressLine`, which suggests a line of text when it is really a numeric value. It is clamped between 0 and totalValue, then scaled by totalPct / totalValue, so `value` is the honest name.

This is purely a rename, and I keep the clamping, the summing of `_progressParts`, the Convert.ToInt32 call and the duplicate suppression exactly as they are. Both names are private or local, so nothing outside the class should need to change, though a quick search for stray references is still worth doing. A test, if any exists, should still confirm that repeated equal percentages print only once and that values outside the range are clamped.